The permission screen hammers Android with permission requests. While storage, camera or microphone access is still missing, every frame of Update asks again for each missing permission, so prompts pile up for as long as the user leaves the dialog unanswered. The screen should ask once for each missing permission and wait. It should ask again only after the user denies one, and it should still move on to scene 1 as soon as any one permission is granted. SampleScript has the same problem and needs the same fix.

Update checks WRITE_EXTERNAL_STORAGE, CAMERA and RECORD_AUDIO in turn. For each one, if IsPermitted is true it loads scene 1 and returns. Otherwise it calls UniAndroidPermission.RequestPremission. Both callbacks only print, and the deny message says WRITE_EXTERNAL_STORAGE for every permission. Nothing remembers that a request is already open. So on every frame where none of the three is granted, all three requests go out again, and an unanswered dialog gets a fresh batch on each frame. RequestPermissionCam makes the same kind of request when it is called directly, and Update takes no notice of it either.

I'm adding one field, `asking`, that is true while prompts are open. At the top of Update I read its negation into a local `ask` and then set the field to true. Each else branch becomes `else if (ask)`, so the first frame still requests every missing permission, and later frames only re-check IsPermitted. Every deny callback sets `asking = false`. The next frame then asks again for whatever is still missing, so a denial is answered by re-asking, as before, just not flooded. Grant callbacks stay as they are. A grant shows up on the next frame as IsPermitted returning true, and the scene loads. RequestPermissionCam sets `asking = true` first, so Update does not add its own prompts on top of the ones it opens. Its deny callbacks clear the flag the same way.

I considered moving the requests into Start so they happen once. That loses re-asking after a denial, and the comments describe Update as the loop that keeps checking until a scene loads. A frame counter or timer would throttle the requests but would still stack dialogs if the user is slow to answer. The callbacks already tell me when the user has answered, so a flag cleared on deny is the smallest fix that follows the user. The ordering and early returns stay as they are. The comment that says both callbacks only log is no longer true and needs rewording to say only the grant callback just logs.

There are some edge cases. If the user denies one of several open prompts, the flag clears and the next frame re-requests every permission still missing, including ones whose dialogs may still be up. How the plugin handles that probably needs a look. The misleading WRITE_EXTERNAL_STORAGE text in the deny prints is unrelated to this fix, so I leave it alone. SampleScript has the same structure, with storage, camera and READ_PHONE_STATE as unconditional requests, so it gets the identical flag. There the requests become `if (ask)`-guarded calls, and RequestPermissionCam sets the flag in the same way.

For a test, I will build each of the two scripts into a fresh scene with the fake plugin reset and UserAllows set to null, so no prompt is ever answered. I then run for a second and assert that exactly 3 requests were recorded. That pins down both halves of the fix: each missing permission is asked once on the first frame, and nothing is added on later frames while the prompts stay unanswered.